The FPS row view model exposes a property called Average. Its value is really a bar width as a percentage of a shared scale, not a frame rate. Readers and bindings are easily misled by the name. It should be named for what it holds, so the UI code reads honestly.

Right now FpsRowViewModel computes Average as f.AverageFps / max * 100. That is a bar width in percent of the shared scale. The real frame-rate numbers go into Text as "AverageFps / OnePercentLowFps". A doc comment above the constructor explains that Average is not a frame rate, but it sits on the wrong member. Needing that warning at all shows the name is the problem. Renaming the property to Percent fixes the cause rather than documenting around it. I move a short summary onto the property itself, so it shows where tooling looks.

Whatever binds to Average has to change too. That probably means a XAML bar width binding, and possibly tests. Those bindings fail silently at runtime, so I need to search the project for the string "Average", including binding paths. The computation stays the same, so max still needs to be nonzero. A test should check that Percent equals AverageFps / max * 100 and that Text keeps its format.